In the PAT10 configurator, three numeric fields (auto-off timeout, Un, and the expiration-date month for tests) show their values right-aligned. This looks out of place next to the rest of the form. They should use the same default alignment as the other fields, so the settings page reads consistently.

In the designer code, uiAutoOffTimeout, uiUn and uiExpirationDateMonthTest each get a Maximum of 65535 and an explicit TextAlign of HorizontalAlignment.Right. Judging by the decimal Maximum, these are probably NumericUpDown controls. The explicit right alignment is the only thing that makes them look different. The simplest fix is to drop those three TextAlign assignments so the controls fall back to their default. I prefer that to setting Left explicitly on every numeric field, because it keeps the designer file minimal. It also avoids a second hand-set alignment that would need keeping in sync. The Name and Maximum settings stay exactly as they are.

I still need to check whether any other numeric field in this form, or in code outside InitializeComponent, sets TextAlign. If one does, consistency would need a matching change there too. Nothing about values, limits or data binding changes here; this is purely visual. To test, I'd open the PAT10 configurator in a host window. The check is that the three fields align like their neighbours and still accept values up to 65535.